Creating a ListLabelDomRegion without an index, or with an index at or past the end, never puts the region last. With three regions it lands before the last one, and on an empty collection the index becomes -1. Such requests should append the region after the last existing one.

Right now Initialize clamps any index at or beyond regionCollection.Count down to Count - 1 and then calls NewItem with it. So the constructor that takes only the collection, which passes Count to mean "put it at the end", gets moved to the position before the last region. With three regions, index 3 becomes 2. With an empty collection it becomes -1, which NewItem probably doesn't handle well. The comments even document this as the current behavior, but it contradicts what the constructor means to do.

The fix is to clamp to Count rather than Count - 1. Count is then a valid insertion position meaning "after the last", which probably matches how NewItem treats its index, though that still needs a check. An empty collection then yields 0 instead of -1, and indexes below Count are left alone. I'll rewrite both comments to describe the append behavior. A test should check that appending to three regions places the new one fourth, that inserting into an empty collection works, and that an index larger than Count also ends up last.